The verdict and stage-summary code in ActiveDiagnostics is hard to follow because several local names say something other than what the code does. The helper that checks whether the matching TCP check passed is named as if it detected that UDP capture is unavailable. The set of failed UDP checks is named as if it listed unavailable ones. The local-check matcher is named as if it tested for failure, even though it only matches by id. I want these names to describe what the code actually does. Findings, stage states and evidence lists must stay exactly as they are now.

Right now the verdict code gathers every failed UDP check into udpUnavailable. A failed UDP check is either the bare "tunnel-udp" or one starting with "tunnel-udp:". It then calls UdpCaptureUnavailable on each one. That helper has nothing to do with capture. It cuts the suffix after "tunnel-udp" and asks whether a "tunnel-tcp" check with the same suffix passed. So "tunnel-udp:eu" pairs with "tunnel-tcp:eu", and the bare id pairs with the bare id. When any failed UDP check has a passing TCP partner, the code adds "tunnel-udp-failed". When any failed UDP check lacks one, that feeds the "possible-filtering" condition, together with node-port passing and no more specific local finding. The comments already state this pairing. The names contradict the comments, and a reader who trusts the names gets the logic backwards.

The stage summary has the same issue. LocalFailed only checks whether a check's id equals one of the local ids or starts with that id plus ":". The comment says callers add the state test. The pc stage then uses checks.Where(LocalFailed) to build its evidence list. Read with that name, the list looks like failed checks only. In fact it holds every local check id whatever its state, which the comment above it also says.

I'm going with plain renames. The names become failedUdp, TcpCounterpartPassed and IsLocal. I could fix the mismatch the other way, by making LocalFailed really test for "fail". That would change the pc evidence, which deliberately lists all local check ids whatever their state, and it would break the warning branch that uses the same matcher. Adding more comments instead doesn't help either, because the comments are already correct and the names are what mislead. All three are locals inside their methods, so renaming them reaches no outside callers. The semantics, the suffix slicing with "tunnel-udp".Length, and the order of the checks all stay as they are.

A few edge cases need to survive. The bare "tunnel-udp" slices to an empty suffix and must still pair with bare "tunnel-tcp". A failed UDP check with no TCP partner at all counts as "no passing counterpart", so it pushes toward possible-filtering. Several failed UDP checks with mixed partners can trigger both findings at once. I am leaving the prefix comparison in IsLocal as it is. Tightening it is a separate decision and doesn't belong in a naming change.

The same naming sweep is going on in neighbouring files. In TroubleshootVerdicts, data becomes checkRows, bare becomes hasCheck, and deepFail becomes normalFailed. In ConnectionWarnings, data becomes spikes and passed becomes ended. PolicyUpdate and CapturePolicy also drop some explicit JsonNode casts. I only need to keep the comments here consistent with the new names. Nothing else references these locals.

Since behaviour shouldn't move, tests should pin the current outputs. One: "tunnel-udp:eu" fails while "tunnel-tcp:eu" passes; expect "tunnel-udp-failed" and no filtering finding from the UDP side. Two: a UDP failure with no passing TCP partner, plus node-port passing; expect "possible-filtering". Three: the bare ids pair correctly. Four: when one local check fails or warns, the pc stage's EvidenceIds still include passing local checks.